This file still imports the ZENSANIA.LeegooBuilder.Common.Extensions namespace even though its general-purpose helpers are moving into the CommonTypes extensions area. The stale import needs to go so the file compiles cleanly against the reorganised extension namespaces and drops its dependency on the old one.

The file currently has a using for ZENSANIA.LeegooBuilder.Common.Extensions alongside the DataTransferObjects, Automapper and DataAccess imports. Helpers like byte-size formatting, key replacement in strings, and base64 and GUID conversions are being set up under ZENSANIA.LeegooBuilder.Common.CommonTypes.Extensions. I believe this file no longer relies on anything from the old namespace, so the import is dead weight. It may also stop resolving if that namespace is emptied or deleted.

Removing it is simpler than pointing it at the new namespace. Adding a replacement import this file does not need would only move the clutter. I still need to confirm nothing in the body calls an extension method that came only from the old namespace. Extension methods fail silently at the using level and only break when they are called, so the build is the real check. No behaviour changes, so a successful compile is the test that matters.